The helper that spells amounts out in Spanish words picks the units-and-tens word by printing the value as text and reading its leading characters. That only works if the printed text uses the decimal separator the caller passed in, so the result depends on the machine's culture settings, and every grouping call has to carry a separator it does not really need. I want the word chosen straight from the numeric value, so the output is the same whatever the current culture is. Existing results, such as "un millón" and "mil", must not change.

In the else branch of Numeros, the word index is found by a string round-trip. The code takes Math.Floor(d), calls ToString() on it, and reads the first one or two characters. If the second character equals the decimalSeparator argument, it parses only the first character. Otherwise it parses both, with int.Parse. The comments say this relies on ToString printing that same separator. It also relies on ToString and int.Parse using the current culture's digit and format conventions. Because of this, decimalSeparator has to be threaded from the caller through every Numeros call: billions, millions, thousands and units.

Looking closer, the separator check never matters. The value is floored before it is printed, so the text is a whole number with no fractional part. For 21.5 the text is "21" and for 7.25 it is "7", and neither has a separator at its second position. What the round-trip really computes is the whole part of d, taken through culture-dependent formatting and parsing. The simplest correct form is idx = (int)Math.Floor(d). That removes the culture dependence and makes the parameter unnecessary. I'd rather do that than keep the string route with an invariant culture, which would still be an indirect way of getting an integer.

Once the index is computed directly, nothing in Numeros reads decimalSeparator, so I drop it from the signature and from the four call sites in the main conversion method. The public method probably still receives a separator for handling the fraction or currency part. That use stays as it is, but I need to check it so I don't remove something still needed there. One difference has to be checked. The old code never looked past two characters, so a floored value of three or more digits would have been cut to its first two. The new cast keeps the full value. I need to confirm that the condition guarding this else branch keeps d below 100, so idx stays within sUnidades. I expect it does, given the units/tens role, but I should verify it.

Tests should cover values across the groups: single digits, teens and twenties such as 21, and round tens. They should also pin the special cases, a millions group of one reading "un millón" and a thousands group of one reading "mil". Each should run under a comma-decimal culture and under a period-decimal culture and give identical output.